When an avatar's expressions menu has two folders that open the same submenu, building the menu view model throws, so the menu cannot be shown at all. Such descriptors should load normally, and each of those folders should open the shared submenu.

The MenuViewModel constructor builds menuControlLookup after adding the built-in menus. It walks Root, collects every IMenuFolderControl that has a non-null SubMenu, and calls ToDictionary keyed on SubMenu. The comment already says this throws when two folders point at the same submenu, because ToDictionary rejects duplicate keys. A descriptor with an "Outfit" folder and an "Again" folder that both target "outfit" is therefore enough to break construction.

Since the lookup maps a submenu back to one folder control, I apply DistinctBy on SubMenu before ToDictionary, so the first folder found in the walk stands for that submenu. Then I update the comment to say so. The test should open the shared submenu through both folders and check that each one shows its controls. It should also go back while a parameter write is still running and check that no unhandled exception reaches the dispatcher. Whether anything else relies on the lookup naming the exact folder that was clicked still needs a look.